In the offline DTM, the sensor-module status bits of bytes 2 and 3 are always treated the same way, whatever the device revision. Revisions disagree: on Mpc3 these bits are inverted, on Mpt5 they are not. The page should follow the connected device's revision so that alarms read correctly for both.

When NameStatusBits runs, it picks the family's IDeviceRevision, initializes it with the revision numbers, and names the Fld_dev_stat bits from its sensor-module flags. It never passes on whether that revision inverts, so the SSmodInversion rules of the online set-up, which invert the top five bits of the sensor-module word, are not driven by the revision. The revision object already knows the answer through IsBitInversion. The simplest fix is to write that value into the SSmodInversion BoolOnlineParameter right after Initialize, so the existing rules decide the inversion. That is better than adding a second per-family check of my own, and the doc comment on NameStatusBits should also say the inversion depends on the revision.

For the test I read SSmodInversion and Fld_dev_stat2_3 from the data model on an initialized TestDtm. I run it as a theory: Mpc3 should give true for both, Mpt5 false for both. This holds because the transmitter's bits are all clear, so an inverted bit reads as set.